When a command invoked through the game host throws, the printed error is often just the generic reflection wrapper message rather than the real failure. Full-screen toggles also never appear in the "what changed" report. Both make menu jobs and tests hard to follow and debug.

The host runs a command inside a try and prints e.Message on failure, then advances one frame and diffs State() against the earlier snapshot to report changes. Commands like "call ConnectMenu.SetFullscreen" probably go through reflection. When the called method throws, the exception arrives wrapped in a TargetInvocationException, so the message printed is the wrapper's generic text. I'll unwrap that one case and print the InnerException's message. Other exceptions keep printing their own message. I'm not unwrapping recursively or printing stack traces, so the output stays one line.

State() records the scene, room, player and money, but not Screen.fullScreen. A SetFullscreen call therefore shows no change. I'll add a "fullscreen" entry and update the comment above the method to mention it. The menu test already asserts that Screen.fullScreen flips. A test for this would check two things: that toggling full screen produces a change line, and that a failing invoked method reports the underlying message. I still need to check that the reflection path really throws TargetInvocationException and not some other wrapper.